A mortar zombie that gets hurt while it is still rising never moves into its idle/walk loop. It stays in its current state and never fires. Being hit during spawn should not stall the character. It should still stand idle and start shooting as usual.

The fallback branch in CharacterAnimation picks idle or walk from vX. It runs only when the current state is idle, walk or dead, or when a.playedStates is empty. That empty check is meant to catch a character that has not yet entered any real state. A hurt blink, though, probably plays as an overlay, so it lands in playedStates. A mortar hurt while rising then has a non-empty list, and none of the earlier branches match its state. Nothing ever sends it to idle, so its attack logic never starts.

Overlay states do not change the base layer, so they should not count. I will treat the list as "nothing played yet" when every entry starts with "Overlay.". An empty list still passes, because TrueForAll is true for it. The prefix convention for overlay names still needs a check across the project. The test should spawn a mortar, hurt it right away, and assert that it fires a projectile and that "idle" appears in playedStates.